The start-up birthday notice misses customers whose birth day is the 12th or earlier, because it reads their birth date with day and month swapped. Opening and saving a customer card can also silently swap day and month. Birthdays should be matched and kept exactly as stored.

In the birthday loop, dataN is already a Date read from r1(5). Yet the code rebuilds it as "month/day/year" text and runs Date.TryParse with the current culture. If that parse succeeds, it takes meseN from Month and giornoN from Day. If it fails, it swaps them. The comparison then checks dat.Month against giornoN and dat.Day against meseN, which is a second swap. Whether the two swaps cancel depends on the culture and on whether the day is above 12. For a date like 1 May, the text can parse as a different date, so the customer is missed on their real birthday. The customer card does the same text round trip before filling DateTimePicker1, and saving that card probably writes the swapped date back.

There is no need to guess at formats, since the value is already a date. I will take Month and Day directly and compare month with month and day with day. The card will assign CDate of the stored value straight to the picker. For the test, I will move the sample birthday to 1970-05-01, where day and month can be confused. I will check that the search finds the customer on 1 May, and assert that DataNascita is still 1970-05-01 after the card is saved.